Background markers on report charts come out translucent because the chart library draws markers that way by default. They sit behind the data, so they look washed out for no reason. They should render fully opaque, giving shaded bands and lines their intended colour.

The chart helpers here already do per-plot finishing work, such as building colour arrays and item label generators for category plots. Nothing touches markers, though, so every background marker keeps the library's default alpha, which is translucent. A translucent marker drawn behind the data buys nothing, since there is nothing under it to show through. It only blends with the plot background and comes out paler than the configured colour. I'll add a small static helper that takes a collection of markers and sets each one's alpha to 1f. It sits beside the existing overloads of `a`, and callers can hand it whatever background marker collection the plot returns. The same effect could come from changing each marker where it is created. One pass over the finished collection is simpler and catches every kind of marker, value or interval.

A few edge cases need checking. The collection may be empty, and the loop handles that without trouble. The plot may hand back null when it has no background markers, and the helper doesn't guard against that, so I'll need to check what each caller passes. The helper only works if callers actually invoke it for their background layers. Foreground markers should stay translucent, and a test should pin that down along with the opaque result: after the helper runs on a plot's background markers, each one reports alpha 1.0.